During a level tutorial, a note that holds the enemies in place leaves the scene at full brightness. Nothing visual tells the player that the action is paused and that the note is what they should look at. While a note holds the enemies, the scene should darken to the level set in the tutorial profile, and it should lighten again when the enemies move on. Both transitions should use the profile's fade durations.

The tutorial controller runs the profile's notes one after another as coroutines, and it exposes the current note's locks, including IsEnemiesLocked. Whenever that lock changes, nothing reacts visually. The profile already has FadeLevel, FadeInDuration and FadeOutDuration, and CombatCamera has FadeIn and FadeOut, so the pieces exist but are not connected. I could make each note fade the camera when it starts and ends. But the lock belongs to whichever note is current, and notes get stopped and replaced. A per-note fade could leave the scene dark or fade twice. Instead I'll poll IsEnemiesLocked in Update and compare it with a cached _isFaded flag, so a fade fires only when the value changes. When locked, I call FadeIn from 0 to the profile's FadeLevel over FadeInDuration. When unlocked, I call FadeOut over FadeOutDuration. Both calls pass the WingsOfThePoenix layer type, as the camera API takes.

For edge cases: if CombatCamera.Instance is null, I skip the check without updating the flag, so the fade still happens once the camera exists. The class summary should mention the darkening. One thing still needs a look: the path that stops the tutorial resets the note index and unhides the GUI, but it probably doesn't clear a fade that is active at that moment. A test should check that the fade fires once per lock change and not on every frame.